In the service desk maintenance screens, the desk id and old desk name both come back empty even when a desk row is marked in the list. Actions that depend on knowing the selected desk cannot tell which desk the user picked. They should pick up the marked desk.

Both lookups, for "serv_desk_id" and "old_serv_desk_name", call GetMarkedItems with the name "vbo_orgServDeskDefns_List". Each keeps the first marked row. If nothing is returned, the name stays String.Empty. The new desk tests mark rows under names that start "vbo_OrgServDeskDefns_" with a capital O, such as "vbo_OrgServDeskDefns_General" and "vbo_OrgServDeskDefns_StdStatus". So the lowercase spelling here probably never matches the marked items in the request. That would explain why the desk name, and the id looked up from it, end up empty. The fix is to spell the list name "vbo_OrgServDeskDefns_List" in both places. I'm not making the lookup ignore case: the other view names should keep matching exactly.

Other places that call GetMarkedItems with the lowercase prefix still need a check. A test should mark one desk under the list name and confirm that the id resolves to that desk's row. It should also confirm that the old desk name comes back non-empty.